Starting a new game now requires hiring ten followers, so the party that reaches the map is no longer the two soldiers Diego Alvarez and Marta Vidal. The combat tests were written around that two-soldier party and now no longer match what the battle brings in. The battle tests need to fight with just those two soldiers again, and the skills check on the party screen needs to act on Diego rather than whichever follower happens to be selected.

Walk.ToMap now presses Auto Hire and goes on with the first ten candidates, because follower selection refuses Next below ten. The combat tests call ToMap and go straight to the highwaymen, the torch inventory, or givexp and the Party/Skills screens. The battle takes the present followers in the party's order (type, then name), up to its six start points. So with ten followers it now fields a different, larger set than the two soldiers these tests assert on. I can't make ToMap pick two again, since the selection screen won't allow it. Rewriting every expectation around a six-strong battle would mean redoing most of the combat assertions.

I'll send the other eight away instead. The console remove command is called once per name (Elena, Gaspar, Lucia, Tomas, Ines, Pablo, Alonso, Beatriz), in a small helper that each combat test calls right after ToMap. I still need to confirm that remove matches on first names and that these are exactly the other auto-hired candidates. A leftover follower would quietly change who fights. On the Party screen there is now more than one member, so before opening Skills I click Diego's portrait button. I find it by the "Alvarez" label plus four, which probably follows the row layout and needs checking. The tests should still pin down that the battle holds Diego and Marta, and that the passive skills land on Diego.